The gamepad input class in the Piratfisk namespace stores its controller type in a private field whose name is misspelled as "mGampepadType". The typo appears in the declaration, the constructor, the connection check, the Type property and every input getter's switch. It makes the code harder to search, read and maintain, and invites new code to copy the mistake. The field should be spelled correctly throughout so the code reads cleanly. The public API and runtime behavior must not change: Xbox, PC and keyboard gamepads should behave exactly as they do now.

The class keeps two private fields that identify a controller. One is the kind of device, stored as a GamepadType of Xbox, PC or Keyboard. The other is mGamepadIndex, the position among devices of the same kind. The constructor takes pGamepadID and assigns the type and index by range. IDs below the Xbox count become Xbox. IDs below that count plus mNumPCGamepads become PC. Everything else becomes Keyboard, with the index reduced by the earlier counts. After that, nearly every member reads the type field: the connection property, the public Type property, the toggle getter, the four float direction getters and the boolean button getters, ending with the start-button check.

The type field is declared as mGampepadType, with a stray "p". Its neighbor, mGamepadIndex, is spelled correctly, so the mismatch is easy to see. Anyone searching for "mGamepad" finds the index but misses the type. Anyone adding a new getter may copy the misspelling or mistype it against the correct spelling. Nothing is wrong at runtime, but the name is a small trap.

I am renaming the field to mGamepadType. That spelling matches the index field and the comment beside it. I considered renaming it to follow the m_oldKeyState style, since the class already mixes "m" and "m_" prefixes. That would be a wider style decision than this fix needs. The existing "mGamepad..." pair is the closest model.

The field is private, so every reference should be inside this class. I need to update the declaration, the three constructor branches, the switch in the connection check, the Type getter, and each switch in the get methods. A partial rename would not compile, so the compiler acts as a completeness check. I still want to search the rest of the project for the old spelling. Reflection, serialization by field name, or a partial class elsewhere would not show up as compile errors, and I would rather confirm none exist than assume it.

Nothing about behavior changes. The range comparisons in the constructor keep their strict less-than bounds. The index arithmetic is untouched. The case branches keep returning what they return now, including the Xbox path that calls GamePad.GetState with the index cast to PlayerIndex. The public Type property keeps its name and return type, so callers are unaffected.

For tests, the useful point to pin down is that classification is preserved. An ID just below the Xbox count should report Type as Xbox. The first ID at that count should report PC, when PC gamepads are configured. The first ID past both counts should report Keyboard with index zero. A successful build plus those checks on the Type property is enough to show the rename is complete and harmless.